Two doc comments in this generated-namespace file still carry "(old name Hvz)" and "(old name gml)" notes next to the VisuResultCodes field and the font-equality summary. The notes point at names nobody uses anymore and clutter the docs. Remove them and keep the rest of the wording.

The summary on the VisuResultCodes field says it is the instance the constructor creates, then adds "(old name Hvz)". The font-equality summary, the one that says ChangeTracker.TrySetHeader asks it, adds "(old name gml)". The remainder of that comment describes what the comparison covers: the fields the XY chart's axes test in visuelemxychart/Toa.cs, colour and style as 32-bit values, weight, height and face name. Those old names give a reader nothing to act on. The fields are reached by their current names, and the parentheticals only invite the question of where the other names came from.

I'll cut just the parenthetical from each sentence and leave the other wording, the field declarations and Gji untouched. Other files in the project probably need the same cleanup, and I should search the project for any remaining "old name" notes. This is comments only, so behaviour stays the same and no test is needed. A successful build confirms the XML doc comments are still well formed.